The test host in Storybook.Tests cannot set up speech balloons or localized text. Because of that, nothing covers what players see during a dialog: each line's text shown in the speaker's balloon, the balloon hidden on interaction, and the dialog finishing. We want tests able to build a hidden UI balloon with a given grow time and a localization holding chosen text ids and strings.

The host class already has builders for NPCs and similar scene objects. One of them ends by activating its GameObject and returning the component. Nothing builds a Balloon. A Balloon needs several parts wired together: a RectTransform root, a BaloonEffect with its Configuration.CompletionTime, MaterialProperties, a TextMeshProUGUI for the text, and a BaloonId matching the speaker's. Building that by hand in every test would be noisy. The balloon should start inactive, because the dialog system is supposed to show it when a line starts and hide it on interaction. Leaving it active would hide exactly the behaviour we want to check. I use the existing Id helper so the balloon id lines up with Host.Id used on speakers.

For text, the line ids such as "Hello" probably resolve through LocalizationSystem using keys like "Hello.text". So I add a helper that takes a language plus alternating id and text pairs and builds LocalizationSystem with that language as both the fallback and the only LocalizationData. It builds PlatformSystem first, which LocalizationSystem probably depends on. An odd-length pair list would throw, and that is acceptable in test code. The test should show "Hello there" in the hero balloon at full scale, hide it on interaction, show "Hi" in the miller balloon, and end with the dialog finished.